The thumbnail view model has tracking markers scattered through its filter-mode handling. These are comments like "BUG41586 - v1.0.58 対応 Add by 20210726 Start/End" and "BUG39589 - v1.0.54対応 … Start/End" that wrap blocks of code. They only record which ticket and release a block came from. They don't explain anything the code does, and they make the refresh and filter logic harder to read. I want these markers gone, along with the similar ones in related capture files. The explanatory comments and the behaviour should stay exactly as they are.

ScanThumbnailViewModel has two places where ticket bookends wrap real logic. The first is where the item list has been built and RefreshFilterMode() is called. If that call returns false, the method logs its End debug line and returns false. The second is inside the filter-mode refresh. That code reads page 0 through ScanChannel.GetPageInfo(0), sets GlobalVariablesModel.m_FilterMode from Utilities.ConvertFilterKind2Mode(scanPage.Filter), and calls SetFilterVisibility(). When the mode is FILTEROFF, it returns false on a page-count check. The Start/End lines around these blocks carry ticket numbers, version strings and dates, and nothing else. The Japanese comments beside them do say something useful. They explain why the filter mode is re-synced from the page's Filter, and why a thumbnail page count of zero or less is treated as the file being inaccessible. Those comments stay.

I'm only deleting comment lines, so no statement, condition or return changes. I have to be careful with the lines between markers. For example, the "BUG39589 … End" marker is followed directly by the "BUG41586 … Update Start" marker. Both go, but the FILTEROFF comment under them must survive. A few markers in related files are different. They hold a ticket tag and some wording, such as "Bug 5938 Resident …" and "MCS-5978 Russian". For those I'll strip only the tag and keep the description. An alternative is to turn each marker into a "why" comment, but the existing explanatory comments already cover that.

Related files in the Util and ViewModel namespaces get the same cleanup, including issue791, 22051 and Jul.12. No test should change. The existing thumbnail and filter tests should pass unchanged, and the build should produce identical behaviour. After the sweep I should search for leftover "Start"/"End" ticket markers so none are left half-paired.